After an in-app coin purchase in the armory succeeds, the hangar's buttons stay disabled, because they were turned off while the purchase was pending. The player is stuck in the menu. The buttons should come back once the store reports success, as they should after any answer.

When a purchase starts, TryPurchase leaves the hangar in a pending state by broadcasting "OnDisableAllArmoryButton". That stops the player from firing a second request before the store answers. The success path handles the rest of the purchase: it logs the Flurry event, credits the coins and updates the Coins row. It probably never re-enables the buttons. The failure or cancel path may already do so, and I still need to check that. Whatever the failure path uses, success should restore the buttons the same way, and not through its own route. Otherwise the two outcomes can drift apart.

The existing test goes straight from "click Armory" to ReportPurchaseSucceeded, so it never enters the pending state and cannot catch this. I'll reproduce the pending state by broadcasting "OnDisableAllArmoryButton" before the answer. Then I'll assert that "  Armory [" is missing from "show HangarButtons" while pending and present again after success. The test keeps its existing checks on the Flurry line, the Coins row and playerGold of 10000.